When floors are grouped and the image export runs, the group's elevator image is missing whenever the group's first floor has no elevators, even though a later floor does. The group's image should hold the elevators of every floor in it.

In _saveImageElement the exporter loops over floorGroup.FloorList and draws each floor in turn. For Elevator it tests site.getElevatorsInFloor(floor) per floor and returns as soon as one floor has none. So a group whose first floor lacks elevators bails out before reaching the floor that has them, and no Elevator.png is written. The other element types check a list for the whole group, so only elevators fail this way.

I'll decide once, across all floors, whether the group has any elevators. Then I'll draw the floors that have them and skip the rest without returning. I'll put the drawing in a try block so the graphics are always cleaned up, and rethrow the ArgumentException instead of swallowing it. The test groups both floors of the sample plan as "G", saves to a temp folder, and checks that G_0/Elevator.png exists.